The main menu scene manager is hard to read. Many of its locals have meaningless names like num, num2, num3 and vector. In several places a position is written through redundant throwaway assignments such as "localPosition.x = (num2 = num)" followed by assigning the struct to itself. The worst spots are the spider placement, the section snapping after a swipe, the door/room update, the wall drag clamping, and the slide update. I want these locals named for what they hold and the redundant assignments simplified. Behaviour must stay exactly the same, so the menu scrolling and spider logic can be maintained safely.

Right now the spider placement takes a rope anchor, transforms it into world space and copies it into a Vector2 called vector. For states 1 and 2 it nudges vector's x left or right by Screen2D.OriginScreenToWorld(160f), then uses it both as the rope end and as the spider's world position. In the room-update method, num holds the statistic index (roomId - 1), num2 holds the door whose spider anchor applies (odd rooms, with even rooms sharing the previous odd one), and num3 is the spider state. In the swipe-release code, num is the rounded target section and num2 its integer id. In the drag code, num2 and num3 are the left and right wall limits. In the move-to animation, num4 is the interpolation progress. None of these names says any of that, and the comments around them have to do all the explaining.

The position updates follow a pattern of a temp float, an unused second float, a chained assignment into that unused float, and then "transform.localPosition = (localPosition = localPosition)". The extra float is never read and the self-assignment does nothing. The plain form is to read the Vector3, set x, and write it back. It does the same thing with less noise. This shows up in the star-label positioning and three times in UpdateSlide.

I'll do a pure rename and simplification rather than also pulling these fragments into helpers. For example, SetSpider's anchor formula appears both in the back-from-option path and in the room update, and a helper is tempting. But the goal here is readability with zero behaviour change, and extracting methods widens what I'd have to verify. So the names become spiderPosition, spiderDoor, starX, nextSection, sectionId, roomIndex, spiderState, backButtonX, wallPosition, leftLimit, rightLimit and progress. For the star and the slide, I'll write the source expression straight into localPosition.x and drop the intermediate where it adds nothing: this.slideShift and this.backButtonOriginX.

There are details to preserve exactly. spiderDoor in the room update stays a float and is still compared against the int lastSpiderDoor, then cast back with (int). The swipe code must keep the float-then-int truncation through Mathf.Max and Mathf.Min. The switch on sectionId still has case 0, case 1 and a default that uses (sectionId - 1) sections. The progress value is still compared with == 1f, and that works because it is set to exactly 1f when the time overruns. UpdateSlide reads wallTransform.localPosition.x after writing it, so the write has to stay before that check.

Every rename is local to its method, so no fields, public signatures or other files are touched. Anything that calls SetSpider, UpdateSlide or the room update is unaffected. I need to check each method for an existing local with the same new name. localPosition2 and localPosition3 stay as they are, to keep the change narrow. I also need to be sure that no later use of an old name is missed, or the file won't compile.

A test, or a careful manual check, should confirm the same results as before. Dragging the wall must still clamp at -(screen width + max(0, roomCount-2) sections) and at 0. Releasing a swipe must still snap to the neighbouring section, clamped to 0..roomCount-1. The spider must relocate only when crossing an odd/even pair, with state 1 when moving right and 2 when moving left. The back button must stay fixed on screen once the wall is past the title section. The total-star icon must still sit just right of the label.